When a battle is set up, each card in the opponent's fleet becomes only one set of ships, even if the card records extra copies. The opponent's battle fleet should have as many ships as its cards encode, so the fight reflects the enemy's real strength.

Right now the loop over opponent.fleet calls BattleFleetHandler.inst.AddShipsFromCard once per card value. It decodes only the component with card/32 and ignores the other bits. In the card encoding, bits 3–4, read as (card/8)&3, seem to hold a copy count. The test for my own fleet expects cards 1 and 7 to come in as two copies each, so copies are clearly meant to be expanded. The opponent's side just doesn't do that. I'll wrap the call in a loop that runs from 0 through (card/8)&3 inclusive. That gives one to four placements, and a field value of zero still yields exactly one ship set, the same as today.

I'm putting the loop here rather than inside AddShipsFromCard because that function is probably shared and takes a component, not a raw card. The station check after the loop stays unchanged. A test should pin down the ship ids in theirFleet for an opponent whose cards encode extra copies.